Three things go wrong in play. When a run ends and the game restarts, the delayed ad never appears, because the scene reload cuts it off. A new hardcore best is posted to the streak leaderboard, not a hardcore board. About half of spawned obstacles get a zero rotation instead of an upright one. All three should behave as intended so that ads show, leaderboards stay correct, and obstacles spawn properly.

Right now the restart path starts the show_ad coroutine on player_mover itself and then calls SceneManager.LoadScene("main") straight away. That load destroys this object, and its coroutines die with it, so the ad's wait never finishes. I don't want to hold back the scene load until the ad is done, because that would slow the restart. It is simpler to run the coroutine on AdManager._instance, which is probably kept across scene loads, so the wait finishes there. I should check that AdManager really does survive the load in every mode that reaches this path.

In hardcore mode, the code saves hardcore_best correctly but reports it to GSC.SINELINE_STREAK_LEADERBOARD. That overwrites the streak board with an unrelated number. It needs a dedicated hardcore leaderboard id in GSC, and the hardcore score should be reported there. A test should assert that the reported achievements contain the hardcore id with the hardcore_best value and do not contain the streak id.

The obstacle spawn sets new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not a valid rotation, so I'll use Quaternion.identity. The same pattern exists in NetworkSpawnner and should get the same fix.